The game cannot currently be started as a dedicated server or told to join a server from the command line: passing `--server` or `--join <address>` does nothing. The loading screen also breaks when it tries to show a gameplay tip, because there are no tips. The list of all blocks used by the UI (creative inventory, wiki and so on) can contain the same block more than once. Server hosting and direct joining should work from the launch command, loading should show useful tips, and every block should appear exactly once.

Today `ServerMode` is a static readonly field fixed to false and `JoinTarget` is fixed to an empty string, so launch arguments are never read. `Tips` is declared static readonly but never given a value, so it stays null. The loading screen reads `Tips.Length` to pick a tip, and that throws once that code runs. `AllBlocks` is built straight from `Enum.GetValues(typeof(B))`. That call returns one entry per declared name, so if the `B` enum gives a second name to an existing value, that block appears twice in anything that walks `AllBlocks`.

The plan is to set `ServerMode` from whether `--server` is among `Environment.GetCommandLineArgs()`, and to set `JoinTarget` from the value after `--join` using an `ArgValue` helper. I still need to check that this helper exists and is static, since a static initializer calls it. It should return an empty string when the flag is missing or is the last argument, so that `JoinTarget` keeps its current empty default. I will give `Tips` a real set of French tips about torches, crafting, beds, portals, villagers, farming, the map, the wiki, colonies and wolves. The loading screen passes each tip through `Loc.T`, so the localization tables probably need matching keys. Separately, the loading screen only picks a tip on certain frames, so it also needs to pick one when `loadTip` is still null. To fix `AllBlocks` I will apply `Distinct()` to the enum values. This keeps the order that `Enum.GetValues` returns (sorted by value, not declaration order) and fixes every user of the list at once, rather than removing duplicates in each screen or keeping a hand-written block list that would drift. It needs `System.Linq`.

Tests should check that `AllBlocks` has no duplicates and contains every distinct `B` value. They should check that `ServerMode` is true only when `--server` is present, and that `JoinTarget` returns the following argument or an empty string. They should also check that `Tips` is non-empty, so the loading screen always has text to show.